The routine in UserControls that renders text into a bordered bitmap leaks GDI+ resources on every call. The measuring bitmap and its Graphics, the text brush, the drawing Graphics, the StringFormat and the font are never released. Controls that regenerate this image often can exhaust GDI handles. Only the returned image should stay alive, and the rendered output must not change.

Right now the method creates a 100×32 Bitmap and a Graphics from it, only to measure the string width. Then it overwrites Img with a new bitmap sized to that width plus 10 and overwrites g with a new Graphics. The first bitmap and Graphics become unreachable without being disposed. Later, DrawString gets a SolidBrush created inline that is never disposed. The second Graphics, the stringFormat and the font are also never disposed before Img is returned. Each of these holds a GDI handle that only a finalizer eventually frees, so repeated calls pile them up.

I'll store the measured width in a local, then dispose the measuring Graphics and bitmap before creating the real one. I'll wrap the brush in a using block. After drawing, I'll dispose g, stringFormat and font, but not Img, because the caller owns it. Disposing font assumes the method created it locally and no caller passes it in. I need to confirm that before relying on it. I'll use explicit Dispose calls rather than wrapping the whole body in try/finally, to keep the change small. A test should check that the returned bitmap keeps the measured width and a height of 32, and that it is still usable after the call.